The logs-and-diagnostics area picks its starting tab using several different names for the same two states: "no diagnostics data yet" and "data exists". The main window uses one pair, and other places use other pairs. I want one consistent pair used everywhere, so the tab choice agrees across the app and the project builds cleanly.

Right now the main window sets LoadedTab from LogsDiagnosticsViewModel.IsDiagnosticsDataAvailable. It chooses DisplayMainLogsAndDiagnostics when data exists and SelectMainLogsOrDiagnostics when it does not. Other view models make the same decision with StartView/DiagnosticsDataView or LogsAndDiagnosticsView/LogsAndDiagnosticsCollectedReport. These are two states with three spellings, so the enum and its users have drifted apart. I'll settle on LogsAndDiagnosticsDefault for no data and LogsAndDiagnosticsExistingReports for data present, and change every assignment to use them. I'll keep the branch condition as it is and only swap the names. I'll also drop the unused VideoOS.Diagnostics.Tool.MVVM.Tools using here and in the views.

The LogsAndDiagnosticsTab enum itself probably needs the same two members and no stale ones. Any XAML triggers or converters keyed on the old names still need a look. A test should pin down that LoadedTab ends up on ExistingReports when diagnostics data exists and on Default when it does not. That covers startup and also the paths after collection, save, and delete.